The brush lands in the wrong spot vertically when painting or erasing on these sprites. Horizontally the stroke follows the finger, but vertically it drifts. The drift grows toward the top of the sprite, and it is worse on screens whose aspect ratio differs from the reference layout. Strokes should be centred on the touch on both axes, whatever the device resolution, so that colouring and reveal effects appear exactly where the user touches.

In AppearDisappearSpirite, the brush loops compute pointAfterPaint from the touch offset relative to rectPositionMin. They convert that screen-space offset into texture pixels with AppController.getRWidth for the x component. They also use getRWidth for the y component. The x and y scale factors differ whenever the screen's aspect ratio differs from the reference, so the vertical position is scaled by the horizontal ratio. The brush then lands too high or too low, and the error grows with distance from the rect's bottom edge. The fix is to convert y with AppController.getRHeight, the same way x uses getRWidth. I keep the existing centring (subtracting half the brush size) and the strict bounds checks against maskedSpriteTexture exactly as they are. Only the scale function changes.

The same copy-pasted getRWidth-for-y mistake appears in both loops in this class. It is also in the sibling painting scripts (AppearDisappearSpirite_Line_Box, AppearDisapear, newColoringRJ), including their rect-based APPEAR paths, so I fix all of them together to keep behaviour consistent. In those rect paths, a touch near an edge can now clamp the rect to zero width or height, so they need an early exit before GetPixels. To test, I would check on a non-reference aspect ratio that a tap near the top and near the bottom of the sprite paints a stamp centred on the touch point. I would also check that taps at the edges do not write outside the texture.